Several terminal services spell out framework types with full namespace prefixes, such as Microsoft.Extensions.Logging.ILogger and Velopack.UpdateInfo, even where a short name would do. The noise makes declarations harder to read and uneven across services. Each service should use the short names consistently, with unchanged behaviour.

ReceiptService declares its _logger field and takes its constructor parameter as Microsoft.Extensions.Logging.ILogger<ReceiptService>. LiveStockService and LiveShopperBalanceService do the same, and UpdateService spells Velopack.UpdateInfo in full for its _available field and a local in the check path. The full prefix probably stayed from a time when a bare ILogger or UpdateInfo was ambiguous or had no using directive. I want the short names everywhere, so the types read the same as the rest of the code. This is a pure rename of how types are written. Dependency injection resolves the same ILogger<T> either way.

The risk is ambiguity. If any of these files also imports a namespace that defines its own ILogger, such as Serilog or some other logging library, the short name will fail to compile. The same holds if some other UpdateInfo is in scope next to Velopack in UpdateService. I still need to check each file's usings, or a global using, before shortening the names, and add the directive where one is missing. A successful build is the main check. The existing tests that construct these services should keep passing without changes.